When someone signs up and starts a new assessment, it can open in whatever flow the previous assessment switched to, with that flow's endpoint, channel and starting question. A freshly started assessment should always begin in the default flow, so that every new person gets the intended first questions.

On a successful signup, this view model stores CustomerID, SignupData and HasStartedAssessment in Preferences. When GoToAssessmentPage is true, it then navigates. It never touches Config.AssessmentApiEndpoint, Config.AssessmentChannelId or Config.StartingQuestionId. Those are static settings that an earlier assessment can probably repoint to another flow, so a new assessment inherits whatever flow was left behind. The fix is to reset all three from AssessmentConfig.Config["Default"] right after the preferences are stored. That needs the CalvaNor.Helpers import.

I reset them before the GoToAssessmentPage check, not inside it. Callers that pass false and navigate on their own then also start from the default. I still need to check whether a resumed assessment relies on the switched flow surviving signup. A test should switch the flow, sign up a new person, and confirm that the assessment opens on the default starting question and endpoint.